Several test classes each carry their own private helper for running parameterized SQL against the test database, and each one opens, runs and closes the OleDb connection in its own slightly different way. One class even reaches into the raw `KBFConn.Conn` object directly. As a result, each test file is tied to OleDb by its own code. I want one shared way for tests to seed the database, so that every test inserts rows the same way and a test file no longer depends on the OleDb provider types.

In this test class, a private static `Exec` takes `KBFConn.Conn`, opens it if its state isn't `Open`, and builds an `OleDbCommand`. It adds each argument as "@p" plus the current parameter count, then executes and closes the connection. The fill test uses it to seed `KProfile`, `KField` and `KPField` before calling `KBFConn.FillProFields`. The other test classes repeat the same idea with their own helpers: `Exec` and `Scalar` through `ConnOpen`/`ConnClose`, a `Run` that names every parameter "@p", and an inline command for `KScript`. These are all the same thing written over and over, and each one keeps a `using System.Data.OleDb` in its file.

I'll move this into a single `Exec` on the existing `Fixture` class, next to `Fixture.Database()`, and delete the local copies, along with the OleDb using directives that nothing in these test files needs anymore. I'm keeping the SQL with `?` placeholders and positional arguments so the call sites change only in their prefix. The parameter names never mattered, since OleDb binds by position. The shared helper should probably go through `KBFConn.ConnOpen()`/`ConnClose()` instead of poking `Conn.State` itself, which keeps the open/close rules in one place.

The argument types must come through unchanged: booleans for `ShowLen` and `IsManual`, `DateTime` for `SubDate`, and an int for `Freq`. The existing tests already pin this down. The fill test still has to find the seeded profile fields, and its "nothing matches" case should still report correctly. After this change, no test should hold the connection open, because later tests reuse `Fixture.Database()`.